RtfPicture and RtfResult are written out longhand, with a hand-written constructor, init properties and a Deconstruct method, which makes simple data carriers noisy and easy to let drift. They should read as compact records while callers keep constructing, deconstructing and comparing them exactly as today.

Both records declare a constructor taking the values in order, get/init properties of the same names, and a Deconstruct with matching out parameters. That is exactly what the compiler generates for a positional record, so I can collapse each to a one-line positional declaration without changing its public surface. Parameter names are already PascalCase, so named arguments such as Data: or Pictures: keep binding. Value equality stays as it is. Records compare byte[] and IReadOnlyList members with the default comparer in both forms, so two pictures are equal only when they share the same array instance. I am not changing that. The no-copy notes currently sit on the constructors, and I move them into remarks on the type so the ownership rule stays documented.

Nothing else in the file should need edits. Callers probably use positional construction or deconstruction, but a quick search for object initialisers is still worth it. Tests should pin down construction, deconstruction order, with-expressions, and that the stored array or list is the very instance passed in.